In the category classes, two name methods store their result in a local variable named desc and then return it on the next line. This is needless ceremony. Each method should return the expression directly, with the same wording, the same formatting and the same "???" fallback as now.

Two methods build a string from a theme table and then return it. One uses PModConstants.themeObjectGoals with the PMOD_039 string, the other uses themeObjectMaxes with PMOD_040. Each checks ContainsKey on runId.mission, formats the localized string with the table value, and falls back to "???". The result goes into a local called desc, which is returned right away. That temporary adds nothing. I want to return the conditional expression itself so the code is shorter, matching similar small tidy-ups elsewhere, such as a needless interpolated "10m" literal and a one-use isNull flag.

Behaviour must not change. The ContainsKey guard, the format keys and the "???" fallback all stay exactly as they are, and I keep the comments above each return. A test should pin down both branches for each method: a mission present in the table gives the formatted localized string, and a missing mission gives "???".